Loading a template by name fails against Oracle. The template lookup queries wrap the table and column names in square brackets, which is SQL Server syntax. Oracle does not accept that syntax, so any template import or export that first fetches the template row from AS_Template errors out. Both template lookups in this Oracle connector need to work against Oracle.

In two places the Oracle connector builds an OracleCommand with "Select * FROM [AS_Template] where [AName]={0}" and binds the name through QuoteParameter("AName"). The square brackets look carried over from a SQL Server connector. Oracle's parser rejects them, so the select fails before the adapter can fill dtTemplate. A comment next to the first query already notes that the brackets differ from this class's double-quote QuoteCharacter.

The obvious alternative is to use the class's double quotes, as in "AS_Template" and "AName". But in Oracle a double-quoted identifier is case-sensitive. It would only match if the objects were created with that exact mixed case, and the schema probably uses the default uppercase. Unquoted names fold to uppercase, which should match whichever way the table was created unless it was created quoted in mixed case. That needs a check against the creation script. So I'll remove the quoting from both queries and reword the comment to say the identifiers are left unquoted, unlike QuoteCharacter. The parameter binding stays as it is. A test should fetch an existing template by name through both code paths and check that the expected row comes back with no Oracle syntax error.